The access-level enum has many alias names, all mapped to full control. Because of that, the update tool's AT^JBOOT call in the easy-form flow only looks like it asks for minimal access. The alias list should be narrowed to real levels, and AT^JBOOT should be sent at a level that goes through no matter who holds control.

Today this AT^JBOOT call passes eATClientAccessLevel.None. In the enum, None is only one of ten aliases (None, Public, NotAccessible, Normal, highest and more) that all equal FULL_CONTROL. So the name suggests "no access needed" while the value actually claims full control. The enum is being cut down to FULL_CONTROL, RESTRICTED and a new FREE member, so None will no longer compile here. Its comment says FREE needs no control and is sent in any state except DISABLED, and it names the update tool's AT^JBOOT as a use. That matches what this call wants: the device may be held by something else while we push it into the bootloader. So I use FREE here rather than FULL_CONTROL, which the driver-side callers get.

The rest of the call stays the same: OK as the response, ERROR as the repeat mask, 5000 ms, three attempts, and the catch that reports a bootloader error. Other files need the same renaming. Whether a client actually honours FREE when another holder has control still needs a look in the AT client. A test should send AT^JBOOT while another user holds control, and check that it is still sent but blocked when DISABLED.